Saving a roll call in the agenda/minutes service crashes with a null reference when an attendance type cannot be resolved for a new or updated roll call item. Saving should complete instead, so users can record attendance without the whole roll call save failing.

When I build the records for new and updated roll call items, I read attendanceType.ID directly. The attendanceType variable is probably the result of a lookup that returns null when no matching attendance type exists, for example a missing default or a code that doesn't match. In that case the object initializer throws before anything is saved. I fix both spots the same way, new items and updated items, because the pattern is the same in each.

I use a null-conditional with a fallback of 0 rather than throwing a clearer exception or skipping the item. Failing the whole save is the problem being reported, and dropping members from the roll call would lose data. An ID of 0 is probably what the code already treats as "no attendance type," but I still need to confirm that the persistence layer and any foreign key accept 0. Tests should cover saving new and updated items when the lookup returns null and check that AttendanceTypeID ends up as 0. They should also check that a resolved type still keeps its real ID.